The text report code no longer builds against the current graphics and block types. Some names no longer resolve or are ambiguous, and some enum members and types don't match. I want the text layout and destination code to compile again, with the layout behaving as intended.

`GetDestination` stores the result of `_firstBody.ClientToView(0, 0)` in an `Obmevel.Graphics.PointF`. `ClientToView` probably returns `Obmevel.Graphics.Point` now, with no implicit conversion between them, so I will declare the local as `Point`. It only reads `point.Y`, which is then added to `_firstBody.Scene.Top`, so the destination is unchanged.

Further down, the line-layout code checks whether the body's first frame has `FrameType.Frame` to decide whether to clear `first`. That member no longer fits the enum. The projection code now uses `FrameType.Char`, and frames come as char or image frames. I will compare against `FrameType.Image` to match the "leave constant frame indent" intent. This does change which bodies skip the first-line handling, so I still need to check it against the frame kinds that are actually created.

Other files need matching fixes: fully qualifying `Indents`, `Image` and the HTML `Element`/`ElementType`, casting `null` to string for `GetAttribute`, and casting to `IFrame`/`ISeparator` where `Type` is ambiguous. A test should cover two things: the destination Y for a body, and that a body whose first frame is an image skips the first-line handling.